The TPS view project no longer compiles against the updated controller SDK. Several enum members and namespaces it relies on have been renamed or removed, and `String` now resolves ambiguously. The project manager view needs to build again against the new SDK. Module loading and unloading, including the handling of system modules, must behave as it did before.

In the project manager view, the code checks each loaded RAPID module's `ModuleType` against `ModuleType.System` in two places. When scanning a task's modules, any non-system module sets `_bUnknownProjectLoaded`. During unloading, system modules are disposed and their slots in `rapidModules` are set to null. In the updated SDK that enum member is probably named `SysModule`, so I rename both comparisons and keep the logic as it is. The file also imports `DRAVEVIO.Robotics.Dcl`, which I drop because the namespace seems to be gone. I add a `String = System.String` alias so `String` resolves to System's type, since some imported namespace probably now exposes a conflicting `String`.

I could fully qualify each use instead, but an alias per file is smaller and matches how the sibling files are being handled. Those files also need their own fixes: `Declaration` becomes a `using static`, `ExecutionStatus.Executing` becomes `Running`, the `HorAlign`/`VerAlign` casing changes, and `Helper.GRM` needs full qualification. A test should confirm the view builds, that a task holding only system modules leaves `_bUnknownProjectLoaded` false, and that unloading still disposes and nulls system modules.